Exporting patient education pages into one self-contained HTML document goes wrong in several ways. External scripts and stylesheets loaded over http are stripped along with the local ones that get inlined, so pages lose remote resources. When one stylesheet has a media attribute, every later stylesheet inherits it. Skipped self-closing tags can derail the tag scan. A missing path tag produces a bogus offset. A missing or unreadable image file throws. The export should keep remote references, apply media only where declared, and survive absent images.

Right now `RemoveReferences` is called for script and link tags with `ignoreHttp` set to false, so every matching tag is cut, remote ones included. Only local files are inlined by `InsertNestedFile`, so removing an http reference just loses it. Anchors already pass true. I want script and link to pass true as well. That exposes a second problem: the http test reads a fixed 14 characters from `startIndex`. For `<a href="` that covers the 9-character tag plus 5 characters, which reaches "http". For the much longer script and link start tags, 14 characters never get past the tag text itself, so "http" would never be found. I'll size the window as `startTag.Length + 5`. That gives exactly 14 for anchors, so their behaviour doesn't change, and it scales for the other tags.

In the self-closing "/>" branch, the skip path sets `startIndex = nextStartTag`, which is the position of "/>" itself, and then continues. The non-self-closing branch instead re-searches for the next `startTag`. Depending on how the loop top uses `startIndex`, resuming at "/>" probably means the next pass works from a position that isn't a tag start. That risks misremoving text or looping. I'll make it mirror the other branch: search for the next `startTag` after "/>". If none is found, that yields -1, which I expect the loop condition ends on; I still need to check the loop head to confirm.

For CSS assembly, the media attribute is inserted into `headerTadBegin` itself. The change carries over to all later files, and a second file with media gets a second attribute stacked in. The fix is to build a per-file copy inside the loop and insert into that, leaving `headerTadBegin` untouched. I considered resetting the variable after each file, but a local is simpler and can't leak.

In the path search, `pathStartTag.Length` is added before the -1 check. A missing tag therefore becomes a small positive index, and the following `pathStartTagIndex > -1` block then searches for an end tag from that nonsense offset. The later `> 1` guard only helps if the tag is short enough. I'll add the length only when the tag is found. Then -1 stays -1, the end-tag block is skipped, and the existing `> 1` check still guards the replacement.

For images, `GetImage` is called on whatever path was parsed, with no existence check. I'll require `File.Exists(filePath)` before attempting the replacement, so a missing image is simply left alone and the search moves on. For files that exist but fail to read, I'll wrap `GetImage` in a try/catch. As written, the catch returns `filePath` from the method. I need to look at what this method's callers expect back and whether they can tell that value apart from processed HTML. Otherwise an unreadable image could replace the whole document with a path string.

Tests should cover several cases. One is a page with one local and one http script and stylesheet, where only the local tags are removed. Another is anchors, where local ones are removed and http ones kept, as before. There should be two consecutive self-closing tags where the first is remote, checking that the second is still processed and the scan terminates. Two stylesheets where only the first has media should give media only on the first header. An image reference to a nonexistent file should leave the HTML unchanged without throwing. Content lacking the path start tag should come through unchanged.